The MeiZu, Vivo and KuaiXiao ad wrappers pass bare integers into Android view calls. Layout params get -1 and -2, addRule gets 12 and 13, and setVisibility gets 0 and 8. Their meaning lives only in scattered comments, and some call sites have no comment at all. Readers have to know the Android values by heart, and a wrong number fails silently. Every call site should instead state its intent by name, with layout and visibility behaving exactly as they do today.

In this MeiZu file, the overlay setup builds a RelativeLayout and attaches it to the content view with FrameLayout$LayoutParams(-1, -1). It adds an inner FrameLayout with RelativeLayout$LayoutParams(-1, -1), and the hide runnable calls setVisibility with 8. Comments explain that -1 is MATCH_PARENT and 8 is View.GONE. The sibling files repeat the same idea with 0 for VISIBLE, -2 for WRAP_CONTENT, 12 for ALIGN_PARENT_BOTTOM and 13 for CENTER_IN_PARENT, usually with a comment. Magic numbers are error-prone here because AndroidJavaObject accepts any int, so a typo only shows up as a misplaced or invisible ad.

I could read the values through AndroidJavaClass (for example, GetStatic on android.view.View), but that costs a JNI lookup on every call. These values are fixed framework constants, so a small shared AndroidConstants class with named ints is simpler and can be checked at compile time. I'll use it in every wrapper so none of them keeps raw numbers. The values must stay exactly as they are now (-1, -2, 0, 8, 12, 13), because any change would move or hide the ads. A test should check each constant against its Android value. Existing comments that restate the numbers can remain or be trimmed later.